The week-view database tests cover the trip entry (TerminDialog_FAHRT) through its dialog, but nothing tests the free-time entry (TerminDialog_FREI). That path writes a "@FREI" block into a therapist's day through its own time-range dialog, and a regression there would go unnoticed. I want a test that opens the week, runs the free-time dialog for therapist 1 with 09:00 to 09:30, confirms it, and checks that the slot holds "|@FREI|09:00|09:30". The day must be reset afterwards so it does not disturb other tests, which share the same seeded data.

The FAHRT test drives a modal dialog. Before calling TerminDialog_FAHRT it starts a 200 ms WinForms timer. Once Form_ZeitbereichTextFestlegen is visible, the timer stops itself and clicks Button_OK. The test then polls TerminUi.Tag(vTag, 1)(3) every 100 ms, up to 100 times, until the expected entry appears. Finally it waits 2500 ms, because the progress window closes two seconds after the write. All of this is written inline in that one test.

The FREI test needs exactly the same sequence. Only the details change: the dialog is Form_ZeitbereichFestlegen instead of the text variant, the routine is TerminDialog_FREI, and the day and the expected slot content differ. Copying roughly twenty lines of timer, poll and delay code would leave two copies to keep in step. So I'll move the sequence into a private shared async helper, DialogBestaetigen. It takes the dialog form, its OK button, an Action that opens the dialog, the date, the slot index and the expected string. The Action runs after the timer starts, just as it does now. That ordering matters because TerminDialog_* blocks in ShowDialog, and the timer must already be ticking to click OK. The polling loop and the trailing delay stay inside the helper, and the timer is disposed by its Using block as before.

I considered two other ways of confirming the dialog. One is WAZTests.Dialogwaechter, which the other test classes use for message boxes. The other is to set DialogResult directly. I'll keep the timer-and-PerformClick approach because it is what already works for this dialog family, and clicking Button_OK runs whatever the form's OK handler does, such as validating or storing the chosen times. Setting DialogResult from outside would probably skip that handler.

The new test uses TerminUi.Werktag(2, 4), a different day from the FAHRT test's Werktag(2, 3), so the two tests never touch the same rows. It follows the existing structure: Arbeitsplatz(), then TagZuruecksetzen before the write, WocheAnzeigen, TerminUi.Spalte(1), and a Finally block that resets the day again. The call passes column index 4, the computed grid column, the calendar row from KalenderZeileErmitteln(4, vSpalte, 3), the range 09:00 to 09:30, and the 08:00 to 12:00 bounds. These are the same bounds FAHRT uses.

There are a few edge cases. If the dialog never appears, the timer keeps ticking and the poll gives up after 100 rounds. The assertion then reports the wrong slot content instead of hanging in the loop, although the test still hangs if ShowDialog itself never returns. A FREI entry carries an empty name field, so the expected value starts with "|@FREI". The FAHRT test also asserts the following slot ("||09:15|09:30"). For FREI I'll only assert slot 3, because how the half-hour block spreads across the following slot is not something I want to guess. I still need to check against the template week whether slot 3 really corresponds to 09:00 on that day.

The refactored FAHRT test must keep its two assertions unchanged, as a guard against the helper altering behaviour. The FREI test should pin down that the dialog's default OK path writes exactly "|@FREI|09:00|09:30" into slot 3 for therapist 1. Because both tests rely on a fixed 2.5 s wait after the write, they are slow but deterministic enough. Tightening that wait belongs to a separate change.